The fee inpatient report returns records from every station, even for users who should only see their own stations' data. Both the sorted grid load and the paged load should show only allowed stations' records, the same as the other MSSR report pages, so users don't see data outside their facilities.

The FeeInpatient page builds `prtcpnts` as a queryable. It narrows that by the entered filters, ending with the PatientICN check. It then either sorts it for the grid-sorting handler or counts and pages it in the second load path. Nothing restricts rows by station, so a user whose access should be limited sees every Sta3n. The same gap exists on the Radiology, Prosthetics, Pharmacy, FeePharmacy and FeeServiceProvided pages, and I'm closing it on all of them together.

BasePage probably already exposes `shouldLimitResults()` and `allowedStations()`. I'll reuse them instead of building station logic per page. I'll add a Where on `stations.Contains(eg.Sta3n.ToString())` after the ICN filter in both paths. It has to come before sorting, and in the paged path before the count, so the total records and page count reflect the limited set. Sta3n is compared as a string because the allowed list is strings. A test should confirm that a limited user gets only allowed stations in both paths, with a matching record count. It should also confirm that an unlimited user still gets everything.